Hooking the game window's procedure through UnityWindowMsg is unreliable in a 64-bit player. Window procedure pointers, wParam and lParam, and return values are squeezed into 32-bit types. The hook delegate handed to native code can also be garbage-collected while Windows still calls it. Message 1280 should reach the registered callback and then the previous procedure intact, and unhooking should restore the exact original pointer.

Right now UnityWindowMsg.HookWndProc reads the old procedure with GetWindowLong and casts it to IntPtr. It installs a fresh WindowProc2 delegate with SetWindowLong and keeps no reference to that delegate. WindowProc and CallWindowProc use uint wParam and int lParam with an int return. On x64 this truncates the saved old pointer and the message parameters and results. Once a collection runs, the hook thunk can also point at a freed delegate. I will move the delegate, WindowProc2, CallNextWndProc and the CallWindowProc import to IntPtr parameters and results. Hooking and unhooking will go through PlatformAPI_WIN32.GetWindowLongPtr and SetWindowLongPtr, the calls PlatformAPI's hook already uses here. The delegate goes into a static hookProc field so it lives as long as native code may call it.

The test extends the existing PlatformAPI hook check to UnityWindowMsg. It forces GC.Collect and finalizers right after hooking, which exercises the collection case. It then sends 1280 with wParam 7 and expects "callback 1280" before the forwarded "1280:7". It calls CallWindowProc with a value wider than 32 bits and expects it back unchanged. Finally it checks that unhooking restores originalPtr. HookWndProc acts on GetCurrentWindowHandle(), so the test window probably has to resolve as that handle. This still needs a look.